The startup code reads the statistics settings and the database connection string using configuration keys and default values typed inline as literals. The same keys and defaults are probably also needed elsewhere in the service, so a renamed key or a changed default has to be hunted down by hand and can easily drift out of step. I want startup to take every setting name, every fallback value and the connection string name from the project's single shared definition, so there is one place to change them. Configuration behaviour and the resulting settings must stay exactly as they are today.

Right now startup builds a DefaultStatConfiguration by calling builder.Configuration.GetValue eleven times. Each call passes a string key such as "EmployeeActivityMaxDiffInMinutes" or "AllowRemoveAggregatedRecords" and a literal fallback: 30d, 100, 5000, false, 50, true, 100, 100, 30, true and 60, in constructor order. A little further down, the connection string is fetched with GetConnectionString("DefaultConnection") and then passed through PostgreSQLConnectionService.GetModifiedConnectionString. None of these names or values live anywhere shared from this file's point of view, so the comment's promise that a missing setting "falls back to its literal default" is true, but the default is only discoverable by reading this block.

The project already has a Consts class that I want to be the single source for these names. My plan is to replace every key string with the matching Consts member and every fallback with a matching member suffixed Default, and to use Consts.DefaultConnection for the connection string name. I still need to look at Consts and confirm each of these members exists, that the key strings are spelled exactly as they are here, and that each default has the right type and value. That matters because GetValue<T> infers T from the default argument: 30d makes the first setting a double, and if the shared default were declared as an int the call would silently read an int and then fail to match the constructor's parameter, or worse, convert. The bool ones must stay bool, and the millisecond and day counts must stay whatever numeric type the constructor expects.

I prefer referencing the shared members over the other option the code suggests, which is to bind a configuration section into an options object with IOptions. Binding would change how keys are looked up (section versus root) and would make the positional DefaultStatConfiguration constructor redundant, which is a larger change than the request. Keeping the GetValue calls and the same argument order means the constructor call stays line-for-line comparable, and the existing comment about argument order still applies. I'll update that comment so it says the fallback comes from Consts rather than from a literal.

Edge cases are mostly about value drift. If any Default member differs from today's literal, an environment that relies on the fallback would change behaviour without anyone touching its configuration; for example a deletion threshold of 30 days or an enabled-by-default AllowRemoveAggregatedRecords must not flip. The same applies to the connection string key: if Consts.DefaultConnection is not exactly "DefaultConnection", GetConnectionString would return null and the modified connection string would be built from nothing. Nothing else in this file needs to change; the Kestrel section name stays a literal, and I'm leaving it alone.

A test should pin down that, with an empty configuration, the resulting DefaultStatConfiguration carries the same eleven values as the old literals, and that with each key set it picks up the configured value. A second check should assert that Consts.DefaultConnection resolves the connection string from a configuration that defines it under the existing name.